The method that looks up the bottom dock area in UltraDockManagerValue uses a local flag named as if something was added, when it actually records whether an existing bottom pane was found. Rename it so the lookup-or-create logic reads correctly and stays easy to maintain.

The method walks UltraDockManagerValue.DockAreas and stops at the first pane whose DockedLocation is DockedBottom. It sets a boolean called Added at that point. If the flag stays false, it adds a new DockedBottom area and sets its ChildPaneStyle to TabGroup. The name Added is backwards. It becomes true when nothing is added, because an existing pane is found, and the check "if (!Added)" is exactly the branch that does the adding. That makes the code misleading and invites a wrong "fix" later.

I am renaming the flag to Found at its declaration, its initialisation, the assignment inside the loop, and the negated check. Behaviour does not change: the same loop, break, and fallback creation run as before. It is a local variable, so nothing outside this method depends on it. Any test should only confirm that an existing bottom pane is reused and that a new one is created when none exists.